Actions that take a media item by its id check whether the user may reach that item. Those actions are moving a playlist, importing a zip, adding items to a schedule group, saving date conditions, replacing a media file, and reaching a database folder. Today they do not judge design items against the user's designs starting level. They treat every item that is not a database as a medias item. A user restricted to one designs folder is therefore judged by the wrong limit. Each id-based action should check the item against the starting level of its own library.

Today the id-based actions in this controller share a private helper, getMediaItemAccessible. It loads the item by id, builds its full name with getFullMediaItemName1, and trims the trailing backslash. It then hands that path and the item's type to verifyIfUserCanAccessMedia. That function walks down from the root of the library name by name, then walks back up through the level chain looking for the user's starting level. It does two walks to answer a question the loaded item can already answer by itself.

The real fault is inside the path check. It picks startingLevelDatabase when the type is 5 and startingLevelVideos for everything else. Designs (types 0, 2 and 4) are measured against the videos starting level. A user with startingLevelDesigns set can reach designs outside their folder, or is refused designs inside it. The same helper is also called for database directories, and there the type 5 branch gives the right answer.

I am pulling the upward walk out of verifyIfUserCanAccessMedia into isInReach. It takes the loaded item and a library type and chooses the starting level: database for 5, videos for 1, designs for 0, 2 and 4, and none for the rest, such as commands. A start of 0 means the item is reachable. Otherwise the item is reachable if it, or one of the directories above it, is the start.

The path-based check still maps its type to 5 or 1, so its behaviour stays as it was. For the id-based actions, a shared getAccessibleMediaItem takes the place of the local helper. It loads the item by id and asks isInReach with the item's own type, with no name round-trip. I am not patching the 5-or-1 mapping inside the path check instead. That would still rebuild and re-walk a path for an item that is already in memory, and the path check serves other callers whose type meaning I would have to confirm first.

Every caller here changes to the shared helper: movePlaylist for both the moved item and the destination, importZipFile, the schedule group add loop, saveDateConditionsForMediaInLegalDir and replaceMedia. databaseDir in the database controller changes too. The checks that follow each call stay exactly as they are: directory or file dirType, dest.type matching mi.type, and type 5 for databases. A missing id still gives null, and "Error: not authorized" everywhere but the schedule group add, which skips it.

In movePlaylist, both ends are now checked against the library of their own type. The existing type match means a move cannot cross libraries. Types outside 0, 1, 2, 4 and 5 have no starting level and become reachable for everyone. That is a change for any such item that used to be judged against the videos level, and I want to confirm it is intended for commands.

Tests should fix several things. A user with startingLevelDesigns set can move, replace or date a design inside that folder and is refused one outside it. startingLevelVideos has no effect on designs. Database directories still obey startingLevelDatabase. Medias items still obey startingLevelVideos. An unknown id answers "Error: not authorized". When the schedule group adds, ids out of reach are skipped and var2 counts only the ones added.